Several AppSettings fields that hold chart drag and mouse state have misleading names: ZoomFactor, PanOffset, Gain, Threshold, Ratio, Bias, Scale and Offset. None of them stores a zoom, gain or ratio. They record where a drag started, where the mouse is now, and the X-axis bounds at the start of a drag. Rename them to say what they hold, so that the pan and hover code reads correctly and is hard to misuse.

When a click falls inside the chart area, the mouse-down handler stores the click's X, Y and secondary Y in ZoomFactor, Gain and Threshold, and the current AxisX Minimum and Maximum in Offset and Scale. The move handlers store the live cursor in PanOffset, Ratio and Bias. Pan deltas are the drag start minus the cursor. TryRecordChange compares PanOffset and Ratio against UndefinedValue and LastValue. The status label also feeds the cursor into ArcTan2 and Pythag. None of this matches names like Gain or Ratio. I will rename the fields by role: DragStartX, DragStartY, DragStartY2 and DragStartAxisMin/Max for the drag start, and MouseX, MouseY and MouseY2 for the live cursor.

This is a rename only. Behaviour must not change. In this reset routine, the field that used to be Scale still resets to SamplingRate / 2, and the others reset to 0. UndefinedValue and LastValue keep their names and their -1 resets. Every use has to move together: the field declarations, the static-constructor comment, the three mouse handlers, TryRecordChange and the status formatting. Any other files that use these fields probably need the same update. A build that leaves no old names behind is the main check. A test could drag across the chart and confirm the axis shifts by the same rounded deltas as before, with the lower clamp at -InputOffset unchanged.